The increments editor still reads CalibrationImporter's ShowDetails state by calling the accessor get_ShowDetails() directly, when the state should be read as the ShowDetails property. This is out of step with how the rest of the calibration screens are being brought into line, and it reads as awkward, non-idiomatic VB. The guard checks in IncrementsControl's key, focus, text-change and type-change handlers should read the property. Behaviour must not change: while details are shown, each handler still exits without acting.

IncrementsControl guards four entry points with CalibrationImporter.get_ShowDetails(). These are the shared KeyDown, LostFocus and TextChanged handlers for Increment_PLI, Increment_ALI, Increment_ASI and Increment_PSI, plus the public Cambiatipo. In each one the guard is the first check. When it is true, the method exits before it reaches EditorFlag13, EditorFlag03 or the binding source. Calling the get_ accessor is the underscore-prefixed form of a property getter. ShowDetails should be used as the property, as the ArrayContainerControl and Values_Control handlers are also being switched to do.

This is a read-only rename of how the value is reached, so the fix is to replace each call with a plain property access. The surrounding control flow stays as it is, and so do the EditorFlag13 and EditorFlag03 guards that follow. I don't want to cache the flag in a field or merge the four guards into a helper. The handlers are entered often, during typing, focus changes and binding updates. The value has to be read fresh each time, and keeping each guard inline keeps the early-exit order easy to see. Before finishing I still need to check that ShowDetails is declared as a property and not only as the get_ method, which is probably the case given the sibling changes. I also need to search for any remaining get_ShowDetails callers so the property form is used consistently.

Nothing about edge cases changes, because the condition and the exit points are identical. A test should confirm two things. When ShowDetails is true, pressing a key, losing focus, editing text or calling Cambiatipo leaves the bound row and the change flag untouched. When it is false, the existing EditorFlag13 and EditorFlag03 gating still decides whether a commit happens.